Switching the app to another server keeps working on the previous server's local database and its cached pre-flight values. Switching back to dev keeps the other server's database. When the saved app is put back, the loading page stays on top of it. Each server's data should stay separate, and the restored app should be usable straight away.

When a server is chosen, the code saves the current AppID into backupAppID and sets AppSettings.AppID to a server-specific id. It then changes the entitlement and content base URLs, but the open database and the pre-flight parameters stay as they were. AppSettings.DatabaseFilePath probably depends on the AppID, so I open a fresh database from that path right after changing the id, and I clear the pre-flight parameters so stale values don't carry over. On the failure path, after Authentication.Reset, the AppID is put back. That path has to reopen the database from the restored path too, or dev would keep writing into the other server's file.

On the same path, Current.MainPage is set to RootPage inside BeginInvokeOnMainThread. The loading page is now pushed modally on top of the main page, so it stays there. Popping the modal right after setting RootPage, without animation, clears it. I still need to check that a modal is always on the stack at that point, or the pop may fail. A test should switch servers, force the restore, and then check that the saved home page is on top with an empty modal stack and that dev's data is untouched.